Wingman planes fire based on frame count rather than elapsed time. As a result their fire rate changes with the frame rate: with a reload time of 1 they shoot every other frame. Allied planes should reload in seconds, so their fire rate is the same on any machine.

In AllyPlane.Update, elapsedTime is incremented by one each frame and compared against reloadTime. reloadTime is effectively a frame count, which the existing comment admits. Adding Time.deltaTime instead makes it seconds, and leaves the existing comparison and reset logic unchanged. Scaling reloadTime by an assumed frame rate would still couple firing to frames, so I am not doing that. With a reload of 1, the first shot now comes only after more than a second has accumulated, not after two frames.

The game test has to follow. It currently expects 12 bullets 0.1s after two wingmen spawn, which only holds because of frame-based counting. I'll assert no bullets at that point. After another 0.9s the first volley should be out, and I'll pin that at 6 bullets. That is probably 3 per wingman, though the spawn code still needs a look. The remaining wait becomes 6.8s, so the later lifetime checks keep their original timing.